The battle tutorial decides whether to let the hero's AI run by comparing OutSideData.ControlType against a bare 0. That hides the fact that 0 means joystick control, and it breaks silently if the control-type values are ever renumbered. The check should name the joystick control type explicitly.

In ChangeSecondHero and the method after it, the tutorial gets the active hero from ActorManager.instance.GetUseHero(). When OutSideData.ControlType is not 0, it sets hero.aiControll.isRun to true. The 0 is a magic number standing for joystick control. Nothing at this call site says so, and there are probably other places comparing ControlType to literals in the same way. I want a named enum, OutSideData.ControllerType, with a Joystick member. Since ControlType stays an int, each comparison casts the enum to int. I am not switching the field itself to the enum type, because that would ripple into saving, settings and every reader of ControlType. Only the readability and the single source of truth are needed.

The key constraint is that Joystick must have the value 0, so current behaviour is unchanged. I still need to look at the other users of ControlType and update them too. A test should pin down that with joystick control the hero's isRun is left alone, and with any other control type it is set to true.